In the recognition wizard, removing a field the user typed in (not an existing one) deletes the wrong teaching sample from the controls, the one just before it. Also, the Single view throws when no input fields exist. Removal should drop the matching sample, and an empty Single view should show nothing.

When a user-entered field is removed, the code takes it out of inputFields and calls RemoveTeachingSampleFromControls with removedIndex plus existingFields.Count() minus one, floored at zero. The comment above that call already says the combined index should be removedIndex plus the existing count. The extra minus one makes the control list lose the sample one slot before the intended one, and when the index is zero it lands on the last existing field's sample. I drop the minus one and keep the Math.Max floor. It no longer does anything for valid indexes, but it costs nothing. The selection logic after the removal stays as it is.

Separately, the ViewTypes.Single branch calls inputFields.First(), which throws on an empty collection. That can happen, probably after the last input is removed. I add a Count check so the view returns an empty collection instead of throwing.

Tests should cover three cases. With some existing fields and several inputs, removing the first input and then a middle one should remove the sample at removedIndex plus the existing count. With zero existing fields, removing input zero should remove sample zero. Switching to Single with no inputs should return an empty collection.